The table model definitions for the auxiliary apportionment rule tables, such as AUXILIAR_REGLA_ARTICULO and its siblings for assets and customers, cast every numeric literal in column and index metadata to byte or short: SystemTypeId, MaxLength and IndexType. These casts add noise and make the definitions harder to scan and review. They should read as plain numbers, consistently across all the table model files. Every column's type, length and nullability, and every index's uniqueness, primary-key flag, type and columns, must stay exactly as they are. Nothing that reads the model should notice a difference.

Right now each column in AUXILIAR_REGLA_ARTICULO is declared with a cast on every literal, for example SystemTypeId = (byte)56 with MaxLength = (short)4 for the ID columns, and (byte)60 with (short)8 for PORC_APROPIACION. Each index has IndexType = (byte)2, or (byte)1 for the primary key. The casts suggest SystemTypeId and IndexType are byte and MaxLength is short, though I still need to check the ModelColumn and ModelIndex declarations. The values themselves are not the problem. The repetition is, and it appears in every table file.

In C#, an integer constant converts implicitly to byte or short when the value fits the target range. All of these literals are small: 56, 60, 4, 8, 1 and 2. Dropping the casts therefore compiles to the same assignments in these object initializers. These are property assignments, not method arguments, so overload resolution cannot pick a different member. If a property turns out to be int or a nullable type, the bare literal is still fine. A literal outside the range would fail to compile, so I will see it rather than get a silently wrong value. I am keeping the comments, column order, nullability flags and index definitions as they are. Only the casts go.

I could instead introduce named constants for the SQL type ids and index kinds. The code hints at that, with comments like "money, 8 bytes". But that is a bigger, separate change, and it would touch every consumer's reading of the model. A plain removal keeps this a mechanical cleanup. The same edit has to go into the sibling table classes: AUXILIAR_REGLA_BIEN, AUXILIAR_REGLA_CLIENTE, AUXILIAR_REGLA_CLIENTE_IV, and probably the rest of the Model_1411001 tables. If these files are produced by a template or emitter, that source still needs a look so the casts do not come back.

The main check is that the project builds. A test should confirm the model values are unchanged. PORC_APROPIACION should still report SystemTypeId 60 and MaxLength 8 and be non-nullable. The ID columns should still report 56 and 4. The primary-key index on ID_AUXILIAR_REGLA_ARTICULO should still have IndexType 1 and IsPrimaryKey true. The other indexes should still have IndexType 2 with their current uniqueness.